The detail-page reports for Guardata and AuditaNET come back with the wrong layout. Their methods look up the summary page report definition instead of the detail page one. Each should load its own detail report so users see the correct output.

There are two methods in the Articulo69 business layer, one for Guardata and one for AuditaNET. Each builds a CLS_Articulo69DAL and a CLS_ReportBAL, picks a report name, and calls GetReport. It then checks the result and bails out when oReportInfo is null or its Id is not above zero. Both methods currently pass the page report names, ReportNamePag_Guardata and ReportNamePag_AuditaNET. Their surroundings indicate they are the detail-page generators, and detail-page names ReportNameDetPag_Guardata and ReportNameDetPag_AuditaNET already exist. So this looks like a copy-paste slip. The detail methods fetch the summary template, which renders detail data with the wrong definition or fails.

The fix is to switch each method to its DetPag constant. The null/Id guard stays as it is. I still need to confirm that both DetPag constants resolve to report names registered in the report store. If they don't, GetReport returns nothing and the guard trips. I also need to confirm that the summary-page methods keep using the Pag names. A test should assert that each detail method requests the DetPag name from GetReport.